Returning a block to the pools is written twice: once in the block controller when a block is despawned during play, and once in the block manager when it clears all created blocks. The two copies can drift apart. I want a single path that pools a block, so the in-game return and the end-of-run clear always behave the same.

Today the controller, once it has removed its entry from createdBlocks, builds a Block from gameObject.name with zeros. It adds that Block to blockBeforStart when isBlockBeforStart is set and always adds it to blocksPrefab. Then it calls ClearRoadBlocks and deactivates the object. The manager's ClearCreatedBlocks repeats the same steps by hand for every entry, in a different order and naming the block from b.name, not the GameObject's name. Those names probably match, but that needs a check. I'll move these steps into one public method on the controller and call it from both places. That's better than a manager-side helper because the controller already owns isBlockBeforStart and ClearRoadBlocks.

One thing to confirm is whether ClearCreatedBlocks ever sees a block that was already returned. It shouldn't, because the controller removes the entry from createdBlocks first, but pooling a block twice would put it in the pools twice. A test should check that after ClearCreatedBlocks each pre-start block is in both pools exactly once, every other block is only in blocksPrefab, and every block is inactive with its road blocks cleared.